The script-job test only checks that the listed jobs come back with the right names. It never checks that each listed job carries the uid that creating it returned. A list call that drops or mixes up job uids would pass unnoticed. The J4 test should also assert that the list hands back each job's own uid, in the same name order.

Today `ScriptJobsAreListedReadChangedAndLinked` creates "scan" and "report" through `CreateAssetScriptJob` and keeps the returned uid strings. It then asserts only that `Listed`, which sorts by `jobName`, yields "report" then "scan". Because of that, the `assetJobUid` on each `GetAssetScriptJobsProperties` entry is never compared to anything. The later by-uid reads use the uids from creation, not from the list, so a list that returns empty or wrong uids still passes.

I'll keep the result of `Listed` in a local array instead of calling it once inline. That lets me make a second assertion against the same sorted data: `{report, scan}` against the entries' `assetJobUid`. Since `Listed` already orders by name, the expected uids line up with "report" then "scan" without a second sort. I'll reword the J4 comment so it says the jobs come back with their uids. This pins down that the list call fills `assetJobUid` and that each uid belongs to the matching job. A related test elsewhere likewise moves to using the id a lookup returns rather than the one kept from creation.